The task list filter drops the last day of the chosen date range. If I pick today to today, no tasks show, even though several were created today. The list is also meant to show the newest tasks first, but tasks from different days come out in the wrong order, for example the 9th of a month before the 10th. Both make the list unreliable for finding recent work. A range should include every task from its end day, and the list should be ordered newest first by real date.

The query compares CreateTime strictly between dateTimes[0] and dateTimes[1]. The range picker hands back dates at midnight, so the upper bound cuts off everything created during the end day. A same-day range like today–today matches nothing, because nothing is both after and before the same midnight. I will compare the end against dateTimes[1].AddDays(1), which takes in the whole end day. Both branches need this: the one that also filters by taskType and the one that filters by date alone. The start bound stays exclusive as it is. If the picker ever sends a time of day, the end still moves forward a day, which seems acceptable for a day-based picker.

The ordering problem is different. TaskViewData.CreateTime appears to hold text, so OrderByDescending sorts the strings character by character. That is why "2024/1/9" can rank above "2024/1/10", depending on the format. I will parse it with Convert.ToDateTime inside the sort instead of changing the view data type, which would touch more code. Parsing relies on the string being written in a format the current culture can read back, which probably holds if it is formatted the same way. A test should set the range to today–today and expect today's tasks to appear. It should also give tasks dates across a month and year boundary (9 Jan, 31 Dec, 10 Jan) and expect them newest first.